Localized strings, such as loading-screen tips and on-screen text objects, have to fit a maximum line size, and nothing does this wrapping yet. The text should break at word boundaries and keep any line breaks the translations already contain. Long words should never be split.

Several places need wrapping: the loading screen's tips and the text objects when autoSetLines is on, each with its own maxLineSize. I want the logic in one static helper on LangManager so those classes can share it. The helper walks the characters once and remembers where the current line starts and where its last space is. When a non-space character sits maxLineSize or more characters past the line start, and there is a space after that start, that space becomes '\n' and the line restarts just after it. Replacing a space in place keeps the string's length unchanged, and no second buffer is needed.

Edge cases. An existing '\n' resets both the line start and the last space, so hand-placed breaks are respected. A word longer than a line has no usable space, so it is left whole and overflows. A space at the exact line start does not count as a break point. Tests should cover text that fits on one line, a break exactly at the bound, existing newlines, and one oversized word.